Callers of the scroll helpers in MathUtil (ScrollPosition, ScrollPosition_wide, ScrollPositionToLeft) must always pass a spring strength, even though nearly every caller wants the usual value. Those call sites should be able to leave the strength out and get the standard spring, so scrolling code reads cleaner and behaves consistently across screens.

Today the three scroll helpers take `_strength` as a required float and hand it straight to `SpringPanel.Begin`. Every caller has to spell out a strength, and the value that is passed almost everywhere is probably 13. Making `_strength` an optional parameter defaulting to 13f in each helper keeps callers that pass an explicit value working exactly as before. Callers that rely on the common speed can drop the argument.

`ScrollPosition` has a trailing optional `isTopLine`, so `_strength` becomes optional ahead of it. A caller that wants only `isTopLine` will then need a named argument. I'd rather add a default than overloads, because the callers elsewhere in this set, like `ScrollController.MoveTo` and `Initialize`, use the same pattern and `MoveTo` gets the same 13f. A check should confirm that calling with and without the strength gives the same spring target and strength 13 in the default case.